The merge-with-another-project test only checks that the merge context step fails in some way when it gets no source controller, so any unrelated exception would pass it. It should confirm the step refuses with the workflow's own error and its "Could not find source device controller" message. Its step-pumping helper also waits forever if a step never completes, so a hung step hangs the whole test run instead of failing.

Today the test calls `MergeContextSelectionStep.Initialize(null)` and wraps it in `Assert.ThrowsAny<Exception>`. That accepts a null reference error, a dispatcher failure or anything else, so it does not show that the step actually rejects a missing controller. I'll narrow it to `Assert.Throws<MergeWorkflowException>` and compare its message with "Could not find source device controller". The exact type matters because `Assert.Throws` does not accept subclasses. I still need to check that the step raises exactly that type with exactly that text. I'll also update the summary so it says the step takes the picked controller as its source and refuses to go on without one.

`Pump` loops on `task.IsCompleted`, calling `DoEvents` and sleeping 10 ms each pass, and it has no bound. If the WPF dialog chain stalls, the test never finishes. I'll set a 60-second deadline before the loop and assert on each pass that it has not been reached, with a message saying the step did not end in time. That turns a hang into a clear failure.